When a juror is manually added to a pool, or moved into the selected pool from another pool, the selected pool's in-memory juror list keeps the pre-save copy of that record instead of the one returned from the database. As a result, the grid and any later edits work against a stale juror that may lack its saved state. The selected pool should hold the saved record after either operation.

In both the manual-add path and the move-pools path, the code sets JurorNumber and PoolId on poolJuror and then calls ServiceLocator.PoolJurorService.ModifyAndUpdateDBCopy. It reassigns the local variable to the returned object, which is what the history entry then uses for its Id and JurorNumber. SelectedPool.PoolJurors, though, appears to still contain the original instance, probably because it was added to the collection before the save. The collection and the local variable then point at different objects, and whatever the UI binds to is the unsaved one.

I plan to keep a reference to the unsaved instance, and after the save, remove it from SelectedPool.PoolJurors and add the returned instance. This fixes the collection without changing the service call. I still need to check that ModifyAndUpdateDBCopy really does return a new object. If it returns the same reference, the remove-then-add is harmless, though it probably moves the item to the end of the list. If the unsaved juror was never in the collection, Remove just does nothing. Whether PoolJurors is observable, and so refreshes the grid, still needs a look. A test should check that after either operation SelectedPool.PoolJurors contains the returned instance, carrying its Id, and does not contain the pre-save object.